In the configuration tree, if I select one item, then add a second item to the selection, the settings page clears as expected. But when I narrow the selection back to the first item, its page stays blank. It should show again.

When more than one item is selected, the selection handler in the controller calls mView.ShowConfigurationPage(null) to clear the page. It leaves mCurrentlySelectedItem pointing at the item that was shown before. The single-selection branch probably treats "same item as mCurrentlySelectedItem" as nothing to do, so reselecting that item never shows its page again. The controller's idea of what is displayed has drifted from what the view shows. That single-selection path still needs a look to confirm.

The simplest fix is to clear mCurrentlySelectedItem in the multi-select branch, at the point where the page is cleared. Then the stored item always matches the page on screen. I would rather do that than drop the same-item check, which probably prevents needless page rebuilds. A test should add two Psi5 channels, select the first, then both, and check that mCurrentPage is null. It should then select the first alone again and check that mCurrentPage is set.